The sequence-state constants are named differently in every form that handles sequence state changes. Write-in-progress, read-in-progress and idle are called BEGIN_MSG, BEGIN_READ and DONE in some handlers, CIP_WRITE_SEQUENCE_IN_PROGRESS, CIP_READ_SEQUENCE_IN_PROGRESS and CIP_IDLE_STATE in others, and eWriteStart, eReadStart and eSeqIdle in another. The same three states should each have a single name that all handlers use. That makes the handlers readable side by side and prevents mix-ups when one is copied into another. Handler behaviour must not change.

In this form's state-change handler, BEGIN_MSG sets bCurrStateActive and bWriteSequence, and BEGIN_READ sets bCurrStateActive and bReadSequence. DONE does anything only when bCurrStateActive is already set, so an idle report before any begin is ignored. After the switch, any state other than DONE sends ABORT to seqCurrSequence when one exists, and the catch block applies the same rule. The other handlers follow the same pattern under their own names, so this is purely a naming split. Since the states mean the same thing everywhere, I'm moving every handler to one set: WRITE_ACTIVE, READ_ACTIVE and IDLE.

I'm renaming only the state labels. The action constants are left alone: ABORT here, CIP_COMPLETE_SEQUENCE and eSeqAbort elsewhere. Unifying those is a separate question, and folding it in would blur a behaviour-neutral change. I still need to check whether Sequence should keep the old state names as aliases. Keeping them would let the spellings drift apart again, so I'd rather every reference moves over. That includes the handlers in files I haven't opened yet.

The comments in this file that say DONE need updating too. They cover the idle-without-begin rule, the clearing of bWriteSequence before a follow-up sequence starts, and the bwriteCalStatus flag, which has to be set before the calibration write starts so its idle handler picks the buffer read. If those comments keep saying DONE, they will point at a name that no longer exists.

A test should pin the ordering. A write-active state followed by idle must run the write follow-up exactly once. A follow-up's own idle must not be taken for the earlier write. An idle with no prior active state must do nothing. Every non-idle state must still abort the current sequence.